The securities search results list on SwapPoint still names an outdated DTO type for its elements. The getters that turn null strings into empty strings, in SwapPoint and the other data structs, use a loop variable called `field`, which newer C# compilers may flag. The project should build cleanly without changing behaviour.

Right now `securSearchResultDtos` is declared as a list of `SecurSearchResultDtos`. The search result element type is probably now `SecurListSearchResultDto`, so this declaration has to follow it. Other files that fill or read this list still need a look to confirm they agree on the element type. The getter walks the public instance fields by reflection. For each null field whose type name is "String", it boxes `this` into `obj`, writes "" through `SetValue`, and unboxes back into `this` as SwapPoint. Per the comment, the int and the List never pass that check, so only the strings are touched.

The loop variable is named `field`. In newer C# versions `field` is a contextual keyword inside property accessors, so a local with that name probably draws a warning or changes meaning. I could rename the local to something else. Writing it as `@field` instead keeps it the same identifier, leaves the logic untouched, and keeps this getter identical to its copies in PINChangeDto, InformationDto, CashFlowHistoryDto and the other structs, which all get the same edit. A test should check two things: a SwapPoint with null strings comes back with "" in each of them, and non-string fields stay exactly as they were.